When we parse a BizTalk pipeline definition, each component keeps only its display name, raw name and document spec name. Every other setting configured on the component is dropped. Consumers that want to see how a component is configured, such as its validation or encoding settings, get nothing back. The parsed component should carry all of its configured property values, looked up by name.

Today `BizTalkPipelineDefinitionParser` builds each `BizTalkPipelineComponentDto` from the component element. It resolves the display name, normalizes the raw name, and asks `ExtractDocumentSpecName` for one value found inside the component's direct Properties child. Everything else under Properties is read past and thrown away. I want a general extraction that sits next to the document spec lookup. It should find the first direct child whose local name is "Properties", matched ordinally. It should then map each child element's local name to its text value. I am keeping `DocumentSpecName` as a separate field rather than folding it into the map, because existing callers probably read it directly.

Some edge cases need handling. A component with no Properties element should yield null, not an empty map, so absence and emptiness stay distinct. Names should compare case-insensitively. Repeated names must not throw in `ToDictionary`, so I group them first and keep the last one. On the DTO, the new `Properties` parameter goes last and defaults to null, so positional constructions elsewhere still compile.

Tests should cover three cases: a component with several properties, one with a repeated name that differs only in case where the last value wins, and one with no Properties element that returns null.